Several two-byte float "Value for object" parameters, such as Par_Vo1250 (label "Text_Valueforobject8"), are registered with ParameterType.V_FLOAT. They should carry the type code their descriptions call for, so the product database encodes and interprets these values correctly.

Par_Vo1250 calls Initialize with 560, size 2, a fourth argument of 65535 and a default of 21. It pairs with the float variable from Var_Vo1250.Create(), which its siblings describe as spanning 16 to 31. The type argument is ParameterType.V_FLOAT. The comment beside the call says this entry passes ParameterType 6 with the float variable, so the comment and the code disagree. Probably V_FLOAT does not resolve to 6 and DPT does, but I still need to check the enum values. The other arguments fit together: 65535 is the largest two-byte unsigned value, and 21 lies inside 16..31. So only the type argument needs to change.

I use the named member DPT rather than a cast like (ParameterType)6, because it reads clearly and survives renumbering. The same float-entry pattern appears in many other applications (Par_Vo1582, Par_Vo918, Par_Vo863 and others), so I search every Initialize call that passes 2, 65535 and V_FLOAT and update them together. One sibling comment calls the type IEEE754, which needs a look. A test should build Par_Vo1250 and check that its type is DPT, that size and default are unchanged, and that the one-byte siblings keep their types.